TellMissing in Looks is hard to read because of its names. The parameter called player is really a teammate (a Mate), the real player it looks up is called player2, and the UI module handle is a bare u. Please rename these so each name says what it holds. How the chat notice behaves must stay exactly the same.

Right now TellMissing takes a Mate named player and walks its Unshown entries. For each entry it builds a package key, skips the entry if the skin is installed (name not null), if it was already told, or if PlayerOf(lookup) does not resolve. Otherwise it adds the key to Told and posts a chat notice with the resolved player's NickName. The trouble is naming. The Mate takes the name "player", so the real player from PlayerOf is pushed to player2, and the UIKit.Mod handle is just u. A reader could think NickName comes from the Mate.

I'll rename the parameter to mate, the pattern variable to player, and u to ui. Once the Mate is no longer called player, the pattern variable can have that name without a clash. The same lines stay, in the same order, including the empty-string fallback when pack is empty. The renames stay inside the method, so nothing else in the file should need to change. There is no new logic to test, but a test that checks the notice text uses the player's nickname and appears once per lookup and package should still pass.